The shop's day ends at the wrong time. Lanes stop and staff go home as soon as every lane is full of plates or the cooks run out of work, even during opening hours and while customers are still inside. The day should end only after the season's opening hours have passed and every customer who came in has left or is leaving. Counting seated customers for a lane should cover everyone seated along that lane's chain. Queue heads should stand in front of the building they wait for, not on top of it.

Right now CheckLaneEnd adds up, for each lane chain, the LANE_POSITION slots of every lane and the plates on them. If every chain holds at least as many plates as it has slots, it reports the end. Failing that, it reports the end once no worker with workType_ 0 has a first script. Both tests describe how busy the kitchen is, not the state of the shop. A full belt early in the day, or an idle cook between orders, shuts the lanes while customers are still walking in or sitting down. I want the end tied to the clock and to the customers. While GetSeasonHour() is from 11 up to but not including 71, it returns false. After that, any customer in humans_[1] who is still flagged FLAG_ENTERING but not FLAG_EXIT keeps the day open. Plates and cook scripts are left out entirely. A lane can stay full at closing time, and a cook can be idle at any moment, so neither says anything about whether the shop is finished.

GetSeatCustoemrs filters a lane by comparing human.GetProvideLane() with the lane. That ties each customer to one lane piece. A caller asking about a lane really means the loop the plates run on, so I compare the chain of the seat's lane (seat_.lane_.chain_) with lane.chain_. That only works when the customer is seated and the seat has a lane, so I skip anyone unseated and any seat whose lane_ is null before reading chain_. That also avoids dereferencing a null. The doc comment needs the same wording.

GetOrderPosition puts the queue head on the centre of the cell (xi, yi) itself, which is the building's own cell. Now that ArriveQueue walks the head to a base node or a seat's chair, the queue should wait on the approach side. So I step the centre one cell along DIRECT1[direction] and keep the existing DIRECT4 spacing for the slots behind it. The direction argument then means the side the building is approached from, and the comment should say so. Callers that pass a direction probably already mean that, but that still needs a look.

A test should pin down several things. Within hours 11 to 70, CheckLaneEnd stays false no matter what the plates and cooks are doing. After hour 71 it stays false while one customer is entering and not exiting, and turns true once that customer exits. The seat count for a lane includes customers seated at other lanes of the same chain and excludes anyone standing. The head slot's position equals the centre of the neighbouring cell.